The message-sending code for office product storage-out slips is hard to read and partly misleading. In the method that sends notices to approvers, signers and the applicant, the local message manager is named MMManager, which is unclear and does not follow the usual camelCase convention for local variables. Further down, in the approval notice code, a comment says the third branch repeats the "Approve" test, but the code tests CheckActionType.Agree, so the comment sends readers looking for the wrong value. Both should be cleaned up so the code reads accurately. Message behaviour must not change.

The send method for a storage-out slip loads the bill and creates a MessageManager held in a local called MMManager. It first calls Remove for MessageSourceType.OfficeProductStorageOutBill and the bill ID, so an edit leaves only fresh notices. It then reuses one message object and calls SendWithoutException three times: for the checkors, for the signPersons, and for the applicant when ApplicantTypeID is set and differs from CreatorTypeID. The doubled "MM" prefix reads like a typo and does not match how locals are named elsewhere in the method, such as bill, content and msg. I am renaming it to messageManager. It is a local, so the rename stays inside the method: the declaration, the Remove call and the three send calls. No other code is involved.

The second problem is a comment in the approval notice code. It says the third branch repeats the "Approve" test. The condition right below it checks CheckActionType.Agree, so the comment names a value the code does not test. A reader looking for an Approve check would be misled. I am changing the word to "Agree" so the note matches the condition. The comment also records that the repeated Agree branch can never be reached, which is a real defect. I am not changing that logic here. Fixing it would change which message text users receive, and it deserves its own change with its own tests.

Nothing here changes behaviour. The same Remove call runs first, and the same sends go to the same recipients with the same content. A test can pin this down by checking that saving a slip still removes the old messages and then sends one notice each to the approvers, the signers and, where one is set, a separate applicant. Any existing tests of this method should pass unchanged.